After login, the Catalyst integration says "driver loaded" as soon as the driver object exists, before anyone knows whether the account's subscription is valid. If the subscription is refused, the user still sees driver and connection messages. The integration also stays marked busy, so a later Disconnect ends and restarts the survey instead of disconnecting. The wanted behaviour has four parts. "Driver loaded" appears only when the subscription loads. A refused subscription starts no survey and makes no connection. A later restart connects to the named receiver and reports the survey's refusal plainly. Disconnect really disconnects.

Today the driver wrapper calls SensorStatus("driver loaded") when it constructs the facade, before the subscription answer comes back from the login activity. BeginLoadSubcription only reports whether the subscription loaded. It leaves isBusy alone. That explains what the current tests had to do. They called InitializeCatalystConfiguration again to push the status flow forward, and they forced CatalystConfiguration.Instance.isBusy to false by hand before a disconnect would actually disconnect. The old test EndingSurveyRestartsWhileBusyAndDisconnectsOtherwise pins that split. While busy, a disconnect ends the survey and starts RTX again.

The fix is to move the "driver loaded" status into BeginLoadSubcription and guard it on DriverReturnCode.CAT_OK. In the same place I clear isBusy, whatever the status turns out to be. The subscription answer is the point where the login flow is really finished, so it is the natural place for both. The other option the code suggests is to keep the toast in construction and filter it later. That would still tell the user the driver is ready when the account may not be allowed to use it. Clearing isBusy in DisconnectTrimbleSurvey alone would also leave the restart path confused about state.

The tests need reshaping around this. A refused subscription must produce the "Subscription not loaded" toast and nothing else. That means no "catalyst survey" line, no "driver loaded" and no "Connected". The old Survey helper assumed a driver that loads and surveys freely. I replace it with a helper that models what the app does on a later on-demand login. It logs in, names the receiver, places the rover location, delivers the subscription answer for request 42, calls RestartTrimbleSurvey, and waits for a given log line. With the fake now refusing surveys for an unsubscribed account, each survey type should connect to the named receiver and issue its start call. That covers RTX, VRS with its caster string, Rover and Base. Each should then report "<type> survey: CAT_SUBSCRIPTION_NOT_VALID". Base folds into the same theory, with its coordinates in radians taken from the rover location. The separate Base test goes away.

There are edge cases to pin. A position report after a refused survey must not raise LocationEvent, so the handler's argument stays null. If the named receiver is out of range, for example a different device name like "R10 0001", the restart should end in "Unable to connect: SENSOR_NOT_FOUND" and issue no survey start at all. A disconnect after a login must now reach "Disconnected" without the "Ending Survey" toast and without starting a survey again. That only holds because isBusy is no longer stuck. The facade-level check for an unconfigured base also changes. Once channel 7 exists, StartInternalRadioBaseSurvey should return CAT_SUBSCRIPTION_NOT_VALID with the "Base position still needs to be configured" message, rather than CAT_OK.

Other places must follow. The end-to-end login flow test calls InitializeCatalystConfiguration, waits for an RTX survey, and expects a reported position to land in App.LastPosition. That test relies on a survey that no longer starts in that setup, so those steps come out. The fake receiver probably needs to refuse surveys, and to honour a configurable name for the out-of-range case. That still needs a look where the test double lives.

What the tests should pin down is the ordering after a restart. The subscription refusal comes first, then "Connected", then the exact survey start line, then the refusal toast. The tests should also fix the absence of driver and connection messages when the subscription is refused. Finally, they should fix that a disconnect after login disconnects cleanly.